When a sash has a slanted left side and a vertex sits on a transom exactly where the left area meets the middle, heightening the sash with StretchSashGrid misplaces that vertex. It no longer rises with its transom to the new height at the same x. The whole transom should move up as one line, with the boundary vertex on it, so that stretched sashes keep their shape and users do not have to repair the geometry by hand.

The lock-dimension code decides which vertices count as part of an edge region through a switch on Location. For the left locations (BottomLeft, Left, TopLeft) it currently excludes a vertex whose x is near aabb.Min.x. For the right locations it excludes one near aabb.Max.x. That looks backwards. A vertex on the boundary between the left area and the middle lies on the far side of the left region's box, not its outer side. Probably such a vertex gets classified with the slanted left edge and is moved by that edge's rule, instead of following the transom. Swapping the two bounds, so left locations exclude Max.x and right locations exclude Min.x, should fix it.

I prefer correcting that comparison over adding a special case in the stretch code. The classification is where the vertex gets assigned to the wrong region, and a patch further down would leave the wrong assignment in place for other callers. The right-hand case is the mirror image, so I swap it at the same time. Other users of this condition still need a look, because they may depend on the current behaviour.

The test builds a 1200 by 1000 grid split into 2 by 1. It slants the left side by moving the top-left vertex to x 200 and the mid-left vertex to x 100. It then splits the transom at (200, 0, 500) and resets the lock tree. Finally it stretches the sash to a top at z 1200, with the top-left corner at x 200. The test should pin that StretchSashGrid succeeds and that the vertex ends at x 200 and z 600, the height the transom reaches along its whole length.